The global report (getGlobalReport with report option "Ocashbrok") does not produce a usable data file when it is run without a client code. The job should write the trade book of every client of the logged-in firm into its data file under Download/Download/Cumulative GPL. Rows should be ordered by settlement first, so a client's later-settling trade comes after another client's earlier-settling one, and trades of any other firm must stay out. Brokers run this report firm-wide, so a blank client code has to mean "all clients", not an error or an empty file.

Today getCashPlustTransReport returns one row per trade from sauda for the firm and date range. The columns are ClientCode, TradeDate, Exchange, ScripCode, BuySell, Quantity, Rate and TradeValue, ordered by client, date and scrip. The global report consumes this trade book and probably sorts and groups on more than that: the settlement number, a client-code column, a trade-date column, and contract details such as clearing firm, product, instrument, maturity, call/put, exercise date, strike, vs and ccalv. None of those come back today, so the Ocashbrok path most likely fails when it reaches a missing column, or writes nothing useful. The client filter is also bound exactly as given. getGlobalReport hands over the client as a code followed by '#', so a non-blank filter would match no oowncode.

I would rather widen the query than rename columns in the caller. I plan to add tcClientcode and Trdate as aliases of oowncode and dtoftran, expose vallan as server_settno, and select the contract columns straight from sauda. ClientCode and TradeDate stay, so any other caller reading those names keeps working. The ORDER BY stays the same; the settlement-first order is whatever the report applies afterwards. For the filter, I take the part before '#' and trim it. A blank filter still comes out blank, and a plain code without '#' is unchanged. Whether the blank value reaches the query in a form that the "all clients" branch accepts depends on how the backend binds empty strings. I still need to check that.

The test needs a firm number of exactly 10 characters, so I pad a tick-based prefix. I will insert two clients' trades for that firm and one trade under a second firm number that differs only in its prefix. The settlement values must be set so that settlement order and client order disagree: G02 on 2024001 and G01 on 2024002. The firm also needs an a_clientmaster row, since the report probably prints the firm's name and address. The output folder should be cleared of XML first so that exactly one file can be read afterwards.

The test then calls getGlobalReport with a blank client code, the May 2024 date range and "Ocashbrok". It loads the single XML file into a DataTable and asserts that CLIENTCODE joined with SERVER_SETTNO is G02~2024001 followed by G01~2024002. That pins three things at once: both clients are present, the other firm's trade is absent, and settlement is the primary sort key. Reading the rows needs System.Linq.